The named constant `ParasiteContactRange` is being used in many unrelated places where the code really just means the number .85. It appears as a color's red channel, an effect duration, a cooldown, a cast lock, a damage multiplier, an airship mount offset and a flight-time clamp. Anyone who retunes parasite contact range will silently change all of these. Each use should say what it actually means, and the in-game behaviour today must stay exactly the same.

In this file, the garrison bolt impact colours its effect with `new Color(ParasiteContactRange, .72f, .43f)`. The boss crackle effect on a site also passes `ParasiteContactRange` as its effect timing argument. Neither has anything to do with parasites. The constant has simply been borrowed because its value is .85. The same borrowing shows up across the other partial files of `BattleSimulation`: enemy cooldowns, self-destruct effects, spawn ring radius, sapper and gyrocopter flight clamps, DawnKnight melee reduction, cast lockouts and Troll windup. I could introduce one new shared constant, but these uses don't share a meaning, so a common name would just repeat the coupling. Writing the literal .85f at each site keeps behaviour identical and decouples them.

The only real risk is the value. These replacements keep numbers identical only if `ParasiteContactRange` is currently .85f, so I need to confirm that from its declaration. I also need to find the genuine parasite-contact uses and leave those on the constant. A test should pin the garrison impact colour and the existing timings, so a later retune of the constant can't move them.